Email send records are saved under the wrong notification type. The extension flow stores them as an "Extension" record, and other flows use Incident, AssignedInspection, awaiting_action or EMAIL. Anything that reads or filters user module notifications by type therefore misses or miscounts these emails. Every record written after an email is sent should carry the single email type.

In this file, once the extension emails go out, AddUserModuleNotification is called with sentUserIds, sentEmailMessages and UserModuleNotificationType.Extension, and the first recipient is passed as the acting user. What is stored is the per-user email content, so the type describes the business event rather than the channel. The MOC creator flow already passes UserModuleNotificationType.Email. I could add a separate type for each event, but the type is meant to say how the user was notified, so every call site should pass Email. That includes the incident, inspection, PTW and task senders, whose Incident, AssignedInspection, awaiting_action and upper-case EMAIL should become the same member. Rows already stored under the old values, and any reader that filters on Extension, still need a look. They may need a data update.

Members elsewhere are moving to one Pascal case naming style. In this file that means the approver mapping changes RecordStatus.ACTIVE to RecordStatus.Active, and I need to find every other use of the old names. A test should check three things. The extension flow writes one record typed Email when at least one email is sent. It writes nothing when none is sent. Mapped approvers come out with the active status.